In the passage torch loop, the local that holds each torch's wall position is called `swp`. The name is cryptic and says nothing about the bracket it marks. This is part of a wider pass that replaces terse local names with readable ones. The loop should use a clear name for the sconce position, and the scene it builds must not change at all.

The loop runs over two z positions, 6.5 and 10.5, and two sides, -1 and 1. For each pair it computes a position at x of ex times 1.3 and height 2.3. It then places an iron bracket there with PitBox and a flame 0.25 above it with HallFlame. Last, it adds a point light offset toward the middle of the passage and records that light in corridorLights. The name `swp` hides the fact that this one value anchors all three pieces. I'll rename it `sconce`, which is what the bracket is.

This is a pure rename inside one loop body. The variable has three uses, all in that loop, so nothing outside the file depends on it. I'm leaving the arithmetic, the light settings, the object name "Passage torch" and the comments as they are. A test should pin down that the brackets, flames and corridorLights entries keep the same positions and count (four torches), and that each light still starts at zero intensity.